Several locals in the in-game HUD and camera code have meaningless names. The zoom handler keeps its candidate zoom in a variable called f. The buttons that open settings, toggle pause and change speed store their click results in yea, bla and bla2. Anyone reading the GUI code has to trace each one back to its GUI.Button call to learn what it means. Give these locals names that say what they hold. Behaviour must stay exactly the same, including the exclusive zoom bounds and the pause and speed interplay. This is part of a wider naming cleanup.

The zoom handler returns early when MenuOn or game.IsLevelFinished is set. Otherwise it computes currentZoom plus e.Value times camZoom into a local f. It accepts the result only if it is strictly below maxZoom and strictly above minZoom, and then writes it to currentZoom and cam.fieldOfView. In the HUD, each button stores the result of GUI.Button before GUI.DrawTexture is called on the same rect. The stored bool is tested only after the draw: yea opens the menu, bla toggles pause, bla2 handles speed. Those names tell the reader nothing. I'll rename them to zoom, settingsPressed, pausePressed and speedPressed.

The capture-then-draw-then-test order matters. The button is drawn first and the texture on top of it. Moving the test inline, as if (GUI.Button(...)), would change when the texture is drawn on the frame the button is clicked. So I keep each separate local, rename it, and leave every expression, style index and condition as it is. I also won't clamp the zoom instead of dropping out-of-range steps, tempting as that is. The existing comment documents the drop, with 60 plus 25 staying at 60, and changing it is out of scope. For each renamed local, I must update every use, or the code won't compile.

The same cleanup covers other files. The unit-guide loader gets reader and unitName in place of tmpReader and valName, and the misspelled iconYOfsset becomes iconYOffset. In the damage popup, the public field a becomes amount. Because that field is public, I still need to check its callers and any serialized references, probably where popups are spawned. Tests don't add much here. A regression check should confirm that a zoom step landing on or beyond either bound leaves currentZoom unchanged, and that pressing speed while paused unpauses.